A few names in the Galrodex code no longer say what they hold. The database constructor takes a file path but calls it "database". A comment on the delivery status view speaks of undelivered counts that the view's rebuild has nothing special to do with. These should be made clear, with no change in behaviour, so the code is easier to read and maintain.

The `GalrodexDatabase` constructor takes a string named `database`, hands it to the base constructor and logs it in the trace message. It is a path, though, and inside a class that is itself the database the name reads badly. I am renaming the parameter to `databasePath` and using that name in the base call and the log line. Callers probably pass it by position, so a rename should not break them, but any named-argument calls still need checking.

In `CreateDeliveryStatusView` the view is dropped and created again at every start. The comment says this is so older databases get "the mended undelivered counts". That sounds like a one-time fix. The real reason is more general: an older database picks up whatever the current definition is. I am rewording the comment to say so and leaving the SQL untouched. This is a pure rename and comment edit, so no new test is needed. The existing database start-up path should still build and run the same.